The "kb" keyboard trigger beside the text box in our keyboard-entry control looks cramped. It also does not behave well now that we run on Mono. It should show its label centred with a visible border and enough width, and it should never take focus from the text box.

Today `KeyBoardEntry` docks a standard `Button`, 22 wide, with the text "kb" at the right of `InputBox`. I keep it out of the tab order with `TabStop = False`. Other parts of the project are being adjusted for Mono, so this control's native button probably renders or takes focus differently there. At 22 pixels the caption has little room. Rather than fight the button's platform styling, I'll make `KeyButton` a `Label`. A label draws the same everywhere and does not take focus when clicked, so the `TabStop` setting can go. I'll widen it to 30, centre the text with `TextAlign`, and give it a `FixedSingle` border so it still reads as something you can click.

The field keeps its name and stays `WithEvents`. That means existing handlers that use the `Handles` clause should still bind, as long as they only use events that `Label` also raises, such as `Click`. I still need to check every handler and any use of `ActivationByButton` for members that only a `Button` has. A test should show that clicking the label still opens the keyboard and that focus stays in `InputBox`.